Paged queries return the correct set of rows for each page, but the rows within a page can come back in an arbitrary order rather than the order the query asked for. Each page should list its rows in the intended sort order, so results display consistently.

When paging is enabled on an entityQuery, the generated SQL wraps the inner statement as a derived table, selects columnsToSelect from it, and filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum probably comes from a ROW_NUMBER() over the requested ordering inside the inner query. But the outer SELECT has no ORDER BY. SQL Server does not guarantee the order of a derived table's rows, so the page holds the right rows but in whatever order the plan happens to produce.

The fix is to add ORDER BY RowNum to the outer query after the BETWEEN filter. RowNum already encodes the intended order, so I don't need to rebuild the caller's sort expression in the outer query. Nothing else needs to change in the non-paged path. A test should request a page, for example StartRowIndex 10 with MaximumRows 10, and check that the rows come back in ascending RowNum order. It should also check that the first and last pages have the right boundaries.